The speed tracker reports download throughput but never computes upload speed. Bytes sent pile up without ever becoming a rate, so upload speed stays at whatever it started as. Upload speed should be refreshed alongside download speed, on the same intervals.

In both places where the tracker turns a byte count into a rate, it does the same thing. The periodic tick divides m_DownLoadSize by the elapsed `temp` milliseconds, and the other path divides it by `talSec`. Each then multiplies by 1000 and resets the counter. m_UpLoadSize is probably incremented wherever data goes out, but nothing ever converts it to m_uploadSpeed or zeroes it. The upload reading therefore never changes, and the counter just keeps growing. I'll mirror the download arithmetic for upload in both places: same divisor, same ×1000, same reset right after. That keeps the two directions on one time window, so they stay comparable.

I'm not adding upload to the max-speed or sub-speed aggregation now, because that is a separate concern. I still need to check whether the upload accumulator is written from another thread without protection. A test should feed a known number of upload bytes over a known interval and check the resulting rate, then check that the next interval starts from zero.